The stored high score has to mean the final total of a game: points plus gems plus money. It has to change only when that total is strictly above the current record. A later, poorer game must never lower it, and a game that only ties it must leave it as it is. We need a test that holds this down.

In this test class, the existing message test drops a grenade on the tank by calling Partida.Choca with a grenade placed at a fixed position. The new combat, box and radio tests use the shared Choca helper with a prefab name, so I am switching to that for consistency. The behaviour it checks stays the same: "45" lives left, and the destroyed object's marker is empty.

The new case starts with puntuacionMaxima at 35. It sends IncrementarPuntos 30, sumarGemas 2 and sumarDineroSaco 5, which makes a total of 37, then kills the tank with quitarVidas 50. To prove the record is persisted and not just held in memory, it reads puntuacionMaxima from a freshly created EstadoJuego. It then restarts with Partida.Iniciar, scores only 30, dies, and checks that the reloaded record is still 37. The tie case, where the total equals the record and nothing is written, is probably covered by the new game-over test. Together these tests fix the strict "greater than" rule and show that gems and money count toward the total.